On Mono, a quote opened from the list in a freshly opened quote screen shows wrong totals. The totals leave out the last line, and the column headings set for the pre-invoice grid are lost. The same happens to an invoice made from a quote and to an invoice reopened from the list. Saving after an edit then writes wrong header totals. A reopened quote or invoice should show every line with the right net and gross totals and the proper headings. After a quantity change it should save header totals that match its lines.

The quote form fills DtgQuoDetails and DtgPreInv when a quote is picked from the list. It sets headings such as "Inv No" on the "Invoice Number" column and works out the totals by walking the grid rows. The row walk stops before the last grid row, because that row is the new-row placeholder; the old comment in the stock-return code only says the last row is "left out", so I will reword it to give that reason. Under Mono, though, a grid's window is probably created only when its tab is first shown, and the grid is then bound again. That second bind wipes the headings. By the time the totals are worked out the placeholder is probably not there yet, so stopping one row early drops a real quote line.

The simplest fix is to make sure both grids' windows exist before any data is bound. Reading each grid's Handle in the form's Load handler forces the window to be created. The same applies to DtgInvDetails and DtgPreInv on the invoice form, since both are filled the same way, including from a quote conversion. I will explain the reason next to the handle reads. I prefer this to changing the row-walk bounds or re-applying headings after binding. Those changes would need altering every loop that assumes a trailing placeholder, and they would break on Windows, where the placeholder is already present.

For the test I need a saved quote without the free-text line. A text line would blur the totals and the edit positions. So the quote helper in QuoteTests gets an optional flag that skips the text step, with the default keeping current behaviour for existing callers. It also has to be reachable from InvoiceTests, hence Friend.

The quote test saves a two-item quote without text and closes it. It then opens a fresh quote screen from the main toolbar and reopens the quote from the list. It checks that the net and total fields show 40 and 44 and that the "Inv No" heading survived. Next it edits the first line's quantity to 3, commits with Enter on the next row and saves, and checks that tbQuote holds Sell 50 and Inc Sell 56. The invoice test does the same after converting, checking net, VAT and total on conversion and the total after reopening.